The booth helpers in the airport code use terse local names that make them hard to read. One method uses `bt` for the booth's transform. Another uses `bp` for its position and `local` for bounds that are actually world-space renderer bounds. That last name misleads anyone reading the code. Across the mod, similar short or snake_case locals sit beside otherwise camelCase code. I want these locals to have descriptive names that say what they hold. The work is a readability cleanup only. The inward-direction and inside-booth checks must behave exactly as they do now.

The inward-direction helper finds the booth object by `BoothPath` and falls back to the kiosk's transform if the booth is missing. It keeps that transform in `bt`. It then strips the captured vanilla rotation, or identity if nothing was captured, and applies the current rotation to `Vector3.right`. The inside test keeps the booth's position in `bp`. It walks every child `Renderer`, skipping those farther than `LocalMeshMaxOffset` from the pivot and those under a kiosk branch. It encapsulates the rest into a `Bounds` called `local`, and that is the real problem. The comment right beside it says these are world-space renderer bounds whose union is axis-aligned in world space. The name suggests local space, which contradicts the comment and could lead someone to wrongly apply a transform to it.

I'll rename them `boothTransform`, `boothPosition` and `boothBounds`. I'll keep them as locals rather than pulling the bounds building into a helper. Restructuring would invite changes in behaviour, and this pass is only meant to make the existing logic readable. `boothBounds` also fits the fallback branch: a 4.5 × 4.0 × 4.5 box centred 1.8 units above the booth transform. It fits the expanded box as well, grown by `InsideExpansion`.

The same pass probably belongs in neighbouring files so the style is consistent. That covers `char_col`/`char_bounds` in the character overlap check and `parent` in the template lookup, which is really the index of the last slash. It also covers `n` and `s` in the pickup reapply loop. There are a couple of trivial simplifications too: fully qualified `System.IO.Stream` where `Stream` would do, a redundant null check before returning `loose`, and a throwaway local in `TryEnter`. Dropping the qualifier only works if a `using System.IO` is already in scope there, and that still needs a look.

Behaviour should not change. A test should pin down that the inward vector matches world +x when the booth is unrotated since capture. It should also check that a seat just outside the renderer union but within `InsideExpansion` still counts as inside, and that the fallback box applies when no renderer qualifies.